The new Bleeps text mode has no end-to-end test. Nothing checks that a message sent with a callsign comes back out of the receiver with the sender's call in capitals, the exact text, marked complete, and located at the right audio frequency. Without such a check, a regression anywhere in the encode, modulate, search or decode chain would go unnoticed.

The audio test class already covers SSTV and clip processing. It has a Feed helper that pushes a sample buffer into a receiver's feed callback. Bleeps, though, has no test. I want one round trip through the real pieces. BleepsCode.Encode makes the tones from a lowercase "n0call" and a short text at Normal speed. BleepsModem.Modulate turns them into audio at 1000 Hz and amplitude 0.5. I pad the signal with a second of lead-in and three seconds of tail, and add low-level noise from a seeded Random(7) so the run is repeatable but not too clean. Then I feed it all to a BleepsReceiver limited to one thread and the Normal speed, and call Flush so any decoder still running gets finished.

The receiver may also report partial or call-less candidates, so I assert exactly one message has a non-null Call rather than one message overall. The test should pin the call uppercased to "N0CALL", matching CleanCall. It should also pin the text verbatim and Complete set, which means the CRC passed. CenterHz should fall within ±3 Hz of 1000 plus the speed's CenterOffset. CenterOffset is defined from tone 0 to the middle of the four tones, which ties the reported frequency to the modulator's base tone.